The download popup's size readout always lags one step behind the progress bar, because the KB text is computed before the fill updates. Also, pressing OK on the popup doesn't start the data update when a loading stepper was provided. The size text should match the bar, and OK should begin the update.

In AddUpdateCount, nowUpdateCount is incremented, but txtBarProgressInfo.text is built from totalUpdateDataKbyteSize * bar.fillAmount before bar.fillAmount is recomputed from nowUpdateCount / maxUpdateCount. The text therefore reflects the previous count. On the final call the popup hides right after, so the user never sees the full total. The simple fix is to move the text assignment below the fill assignment. I'm not adding a separate progress variable, since fillAmount is already the single fraction both displays should share. The maximum-of-zero case is unchanged: the first call still hides the popup and starts loading.

OnBtnOk currently only invokes m_didOk. When the popup was opened with a stepper, OK should kick off the update, so I call SetStartUpdateData first. The null guard keeps the plain confirm-dialog use working when no stepper was passed. Whether SetStartUpdateData can run twice safely still needs a look. A test should check that the text equals the total once the count reaches the maximum, and that OK without a stepper still fires only the callback.